The process table drops communication failures when no process change follows them. If a comm failure starts while only a phase change or regular sampling is pending, it is not picked up at its actual time. Comm failures should take their place in the output by time, alongside phase changes and the regular interval rows.

The RMG process table has a similar fault: a state can be sampled at the previous state's interval instead of its own. For example, state 2 straight after state 1 gets state 1's spacing. Each kept row should follow the interval of its own state.

In `GetProcessTable` the loop picks the next row `dr` from a chain of candidates. A pending process record is handled first. Otherwise, if `drPhaseRecord` is set, it is compared with the regular next row, which is the current `LogDateTime` plus `intLogInterval`. If neither is pending, the regular next row is taken. `drCommFail` has no branch in this chain. So when a comm failure is pending but no process change is, a pending phase record always wins, and with no phase record the regular row is taken. Either way the failure row is never chosen by time. That is why a failure from 40 to 42 s is lost when only a phase change at 25 s sits between the regular rows.

I'll gate the phase branch so it runs only when there is no comm failure, or when the phase record is strictly earlier than it. After the phase branch I clear `drCommFail`, probably so it gets looked up again from the new position. I'll then add a comm-fail branch shaped like the phase one. If the regular next row comes before the failure, take it and clear `drCommFail`. Otherwise take the failure row. In both cases clear `drProcessRecord` and `drPhaseRecord`. Copying the existing pattern keeps the time ordering consistent with phase handling and avoids rebuilding the chain as a general "earliest of N" pick. I still need to check where `drCommFail` is populated, to be sure clearing it leads to a fresh search on the next pass. Ties between phase and comm fail go to the comm fail, because the comparison is strict.

In `GetRMGProcessTable`, `intLogInterval` is looked up only when `strColProcess` differs from the previous row's value, and the old value carries over otherwise. That condition leans on the previous row and on the variable surviving unchanged through the loop body. The task describes state 2 being spaced by state 1's interval, so that assumption doesn't hold in practice. I'll look the interval up for every row from that row's own state. The existing Try/Catch stays, so a state missing from the positive list still gets 0, because the lookup with index -1 throws. The extra split per row costs little next to getting this right.

No interface changes. The signatures of both functions and the config string formats stay as they are.

Tests should pin the new ordering. Use 61 seconds with Proc constant at 1, Phase A before 25 s and B after, Comm 1 from 40 to 42 s, config "Proc,3|Phase,-1,1|Comm" and interval 10. The expected times are 10, 20, 24, 25, 26, 36, 40, 43, 53. For RMG, use "011111111222255922222" with "Mode@1#3,2#0@0,9". State 1 should land at 1, 4 and 7, and state 2 should then be kept on every row, not every third one.